Screen-navigation handlers assign the current-screen tag and call SetAnalog on button-press tags with redundant explicit casts. Some are written as (int)2, others as (VariantValue)6 or a fully qualified VariantValue cast. The casts add noise and make the same operation look different from one handler to the next. I want every such assignment and call to use a plain integer literal, written the same way everywhere, with no change in which screen is selected or what value is sent.

In this file, each of the navigation click handlers (home, hammer, alarms, diag, plus their "White" twins) sets Globals.Tags.Global_CurrentScreen.Value to a literal wrapped in an (int) cast. The literal is already an int, so that cast does nothing. In other files the same assignment is written with an explicit VariantValue cast, fully qualified through the global:: namespace. SetAnalog is called with (VariantValue)6 in the same style. So the one idea "go to screen N" is spelled three ways.

My fix is to drop the casts and pass bare integer literals. The alternative the other files suggest is to standardise on the explicit VariantValue cast everywhere. That keeps the heaviest spelling. The bare form only depends on int converting implicitly to VariantValue for both the Value setter and SetAnalog. The other files already rely on that conversion through their explicit casts. I still need to check that it is declared implicit, and that no int overload of SetAnalog exists that would change which method is chosen. If the conversion is only explicit, the build will fail and tell me.

The same cleanup has to land in every file with these calls, including the Opened handlers that set screen 6 and the save button and label handlers. The screen numbers stay as they are: 2 for home, 6 for hammer, 3 for alarms, 4 for diag. A test should click each button and check that Global_CurrentScreen ends up holding the same number as before, and that ButtonPress receives 6 on save.